The method that looks up display text for dialogs, options and titles has an unreadable name, so every call site in the settings code, which fills combo boxes, confirmation prompts and folder pickers, is hard to read. Other classes have lookup methods with different unreadable names doing the same job. I want them all to share one clear, conventional name, `GetText`, that developers call directly, with existing arguments unchanged. Nothing visible to users should change: the same strings must appear and the same answer comparisons must hold. The point is code that can be read and maintained.

In this file, most of the user-facing text comes from a static method reached through `WelreLio._x_x___xxx_xx___xxx__x_.__xx_xx_x_x_xx__x___xx__`. Its own name is `_x_x_xxx_xx_x_x_x_x_x_x`, which tells a reader nothing. It is called with a key produced by `_xx____x______xxxxxxxx_`, an integer and a boolean. The results set `SelectedItem` on a combo box, fill the locals `optionNone`, `optionFirst` and `optionBoth`, supply the titles, bodies and button labels for confirmation prompts, and label `SelectFolderDialog` instances.

The trouble is readability, not behaviour. A line such as the `SelectionChanged` delegate, which compares `SelectedText` against a looked-up label, reads as noise because the lookup name carries no meaning. The other files show the same pattern on classes like `Strings` and on `WelreLio._xxxx__x__xxx_xx_xx_x_x_._x___xx__x_____x__xxxxxx`, whose lookup methods have different unclear names. I want one name, `GetText`, across all of them.

I am renaming the method itself and every caller rather than adding a readable wrapper that forwards to the old name. A wrapper would leave two names for one operation and let new code keep using the unreadable one. A rename is mechanical, and the compiler finds every missed site. I also keep the declaring classes and namespaces, such as `__xx_xx_x_x_xx__x___xx__`, as they are. Renaming those would widen the change far beyond the method name, so it belongs in a separate step.

The edge cases are overloads and comparisons. The other files show calls taking `(key, int, bool)`, `(key, string[])` and `(key, int, string[])`. Every overload must be renamed together, or overload resolution could fail or pick something unexpected. In this file only the `(key, int, bool)` form appears, with integers 0 and 1. Several prompts work by comparing the string returned from `__x_xx_x___xxx_xx_xx_xxx` with a separately looked-up label, using `!=` in one spot and `==` in another. Those comparisons depend on both sides coming from the same lookup with the same arguments. A pure rename leaves that untouched, but I must not alter any key expression or argument along the way. The scrambled key literals stay exactly as written, and I don't interpret them.

Beyond this file, the declarations of the lookup methods have to be renamed wherever they live, along with every other caller. That includes the application class, the background job code with the resume and restart prompts, and the preferences window title. Probably there are also reflection or string-based references to the old names, such as serialized configuration or localization tooling, and those still need a look, because the compiler won't catch them.

For verification, the solution should build with no remaining references to the old method names. A test should pin down that `GetText` returns the same text as before for representative keys in each overload shape. One case should confirm that a settings prompt's chosen answer still matches its comparison label, so the branch that sets `_x___x__x_xx__x_xx_xx_x_.State` to `CheckBoxState.On` still behaves the same. Another should show that the combo box's `SelectionChanged` handler still sets the stored flag correctly.